Several lookups in this file, including the project list, project details, project templates and the project version data, still rely on DataAccessManager to turn their results into JSON. Data access is moving to a new MySQL-backed command layer, and these methods should stop depending on the old manager for that step. The pages calling them must get the same JSON as before, with the same shape and fields, including the version payload. Nothing visible to callers should change.

Each method here follows the same pattern. It builds a DataCommand from a stored procedure name, adds any input parameters such as orgname or projectId, and calls Execute(true) to get a DataSet. The new command class fills that DataSet through a MySqlDataAdapter. The methods then convert a table to JSON. GetProjectList, GetProjectDetails and GetProjectTemplates convert ds.Tables[0]. The two version paths set pv.versiondata from ds.Tables[1], and islatestversion is the only thing that differs between them. In every case the conversion is a static call to DataAccessManager.DataTableToJSON. That call is the last thing tying this file to the old manager now that command execution lives in the new DataCommand.

I plan to point these calls at PDF.DataTableToJSON. It is an existing conversion helper, so reusing it avoids duplicating the serialization logic here. I could keep a thin DataAccessManager wrapper, but that would preserve the dependency I'm trying to drop. I could also write the conversion inline, but that would copy the same code into five places. Before switching, I need to confirm that PDF.DataTableToJSON takes a DataTable and returns a type that fits both the object return values and pv.versiondata. I also need to confirm it produces the same column naming and value formatting, because the front end consumes this JSON directly.

The Tables[1] paths depend on the version procedures returning a second result set through the MySQL adapter. That is worth checking, since a missing set would throw there instead of returning empty JSON. Other callers of DataAccessManager elsewhere probably still need a look. A test should compare the JSON for a known project list, project details and version lookup against the output from before the switch, including empty tables.